A guild battle stalls right after the march when no character needs to walk back to its slot. The proc step that sends characters home only moves the battle on when at least one living character is more than 1 unit from its slot. If everyone is already in place, the state never changes, so the battle never reaches its talk and turn steps and nobody attacks. The battle should go straight on to its turns in that case. There should also be a test showing that the knight's blows actually lower the defender's HP once auto is switched on.

In CFrameGuildBattle, the step after the march loops over CCharMngr.Get.MemCharData. Each living character whose parent's localPosition magnitude is above 1.0 is tweened back to its slot, and isMove is set. Only when isMove is true does MemLoadLv become CHAR_MOVING, and the tween's oncomplete callback probably carries things on from there. When no one qualifies, MemLoadLv is left alone, so the proc runs the same step every frame and never reaches DUN_TALK. The fix belongs right there: add an else that sets MemLoadLv to DUN_TALK, the step that would follow, and update the comment to match. I would rather not invent a zero-length tween just to fire a completion callback. Dead characters are already excluded by the HP check, so a formation that is all in place, or whose only stragglers are dead, now moves on the same way.

The test needs blows that actually land and do damage. The existing GuildBattle helper builds the knight, and I will configure it there. MemHit goes to 10000 and every MemHitCounter entry to 1, so each blow is a single hit. Each of the knight's nonzero active skills gets a HitColor and eDistance.Long in COtherXMLParser's MemActSkillData, so no approach walk is needed. Lobby.Strings also needs entries 2657 and 2658 set to "100", which are probably the guild battle's damage rates.

The new test points Resources.AssetsVariable at World.DataFolder() so the art's animation events fire the hits, and clears it in a finally block. It reads defender 900's HP and clicks the 1Auto button. It then steps up to 300 times until the HP drops, asserts that it dropped, and asserts that EngineLoop.Errors is empty. Without the else branch, the proc should never reach the turns and the HP should stay the same.